Turning the text speed or master control on the panel never reaches the "TextSpeed" and "Master" channels. Line width and size do get through. Both controls should push their new values to their channels so other parts of the setup follow what the operator sets.

Each frame, the panel reads speed and master and writes them into __slot_VjCPdJ2F1bVPdtIuCc7GU8 and __slot_RO5LSMwVbADOEOCvEHxidc. Only after that does it call the channel update on __p_M6UmxTG6nqSNaJeaMJ4nqQ. The per-channel flags for that call are speed != slot and master != slot. Because the slots already hold the current values, both comparisons are always false, so TextSpeed and Master are never marked as changed. The other two entries are hardcoded true, which is why line width and size still get through.

The fix is to store speed and master into their slots after the update call. The comparison then sees the previous frame's values, and a value is pushed only when it actually moves. That keeps channel writes limited to changes. Forcing those two flags to true would write every frame and could probably fight other writers of those channels.

A test should add both channels to the Hub, run frames, set the two pins to distinct values such as 0.25 and 0.75, run frames again, and assert that both channels hold those values.